When the library application runs on Mono, print previews are unreliable. The first preview of a user list, barcode sheet, inventory list or overdue notice renders, but opening the preview a second time in the same form shows a blank page. The Japanese text on these printouts also needs to come out correctly on Mono. Every preview should show its content each time it is opened, and all printed strings should render properly, so that staff can preview and print repeatedly without restarting the form. Behaviour on Windows must stay the same.

In this form the preview handler resets `printPos` to 0 and assigns `printDocument1` to `printPreviewDialog1`. It then sets the MDI parent, hooks the mouse-wheel helper and calls `Show()`. It never touches `printDocument1.PrintController`. The preview dialog probably installs its own preview controller on the document. On Mono that controller seems to stay attached after the first preview, so the next preview gets an empty page. The fix is to give the document a fresh `StandardPrintController` every time the preview is opened, right after the document is assigned to the dialog. I will add a Japanese comment in the style of the file, saying why the reset is needed on Mono.

I could dispose and recreate the `PrintDocument`, or the dialog, instead. That would mean rewiring the PrintPage and EndPrint handlers, and those are bound to `printDocument1` by the designer. Resetting the controller is one line and leaves the handlers and `printPos` handling alone. The same one-liner has to go into every form that previews. In the inventory-list form it goes after `isPreview = true`. In the barcode form it goes right after the new `PrintPreviewDialog` is created and given the document. In the overdue-notice form it goes after the disposed-dialog check. Keeping the same comment in each place makes the pattern easy to spot.

The second part is text rendering. The page handler draws the grade/class title in "ＭＳ Ｐゴシック" 24, and the print date right-aligned through `sfDate`. The per-row routine draws the seat number (only when `rdoClassSel.Checked`), the name, and the barcode string three times with `sfBarCord`. All of these call `Graphics.DrawString` directly. I will route every call through a shared `CJalvizaLib.DrawString` helper that takes the `Graphics` as its first argument and otherwise keeps the same overloads: rectangle, rectangle with format, and point coordinates. The other forms need the same change, and the one `MeasureString` call used for row heights in the inventory list goes through `CJalvizaLib.MeasureString`. Measuring and drawing then stay consistent. If only drawing were redirected, row heights could disagree with what actually gets drawn on Mono. Centralizing lets the platform-specific handling, probably font fallback for the MS fonts, live in one place. Windows behaviour should not change as long as the helper passes straight through there, which I still need to confirm in the helper.

Edge cases: the conditional seat number must stay conditional. The `StringFormat` objects, alignment Far for the date and `sfBarCord` for the barcodes, must still be passed, or the layout moves. Line drawing (`DrawLine`) is unaffected and stays as is.

To test, on Mono I open the preview in each affected form twice in a row and check that both times show the full page. Then I print and check that the Japanese titles, names and barcode text appear in the right boxes with the same alignment. On Windows I do a quick check that the output looks unchanged.